The log viewer's service controller has no service attached until late in form set-up, so anything that reads its status or name before then probably fails. It should refer to the "LORRITOR Logging Service" from the moment it exists, so status checks are reliable.

Right now InitializeComponent creates serviceController with the parameterless ServiceController constructor. Its ServiceName is only set to "LORRITOR Logging Service" much further down, in the property block for serviceController. Between those two points the object has no service behind it. A nameless ServiceController probably throws if something reads Status or calls Refresh, and the object is also invalid if that later assignment is ever lost or reordered when the designer rewrites the file.

The fix is to pass the name to the constructor, which takes a service name and, per its documentation, can also accept a display name. The separate ServiceName assignment then goes, so the name is written in only one place. I keep the empty serviceController comment block as it is. I still need to check whether the designer keeps a constructor argument when it regenerates this code, and whether any other code sets ServiceName again. A test should construct LogViewerForm and confirm that serviceController.ServiceName is the logging service's name.